The four tabbed host pages (collectables, enemies, in-app purchasing, sponsor) each carry their own copy of the "show my tabs the first time the page appears" logic. The copies have drifted apart: some await their tab navigations and some fire them without waiting, so tab order isn't reliably the same. I want one shared behaviour that every host follows, with tabs shown once, in a fixed order, and awaited.

Right now CollectableRootViewModel overrides ViewAppearing, guards it with a _tabsShown flag, and calls _navigationService.Navigate for each kind in ChecklistKinds and then for CollectableGroupingViewModel. None of those calls is awaited, so all the navigations start at once, and the tab order depends on how the platform happens to handle them. EnemyRootViewModel does the same thing. InAppPurchasingRootViewModel and SponsorRootViewModel use async void and do await. These are four hand-copied variants of one idea.

I'll move the flag, the navigation service and the async void ViewAppearing into an abstract base called TabbedRootViewModel. Each host then only overrides a Task-returning ShowTabs. Having a hook that returns a Task pushes every subclass to await each Navigate in turn, which gives a fixed order. That is better than patching each copy, which would just let them drift again. The base sets the flag before awaiting, so if the page reappears while navigation is still pending, the tabs won't be shown twice. An exception inside async void still goes unobserved, the same as the two hosts that were already async. All four hosts switch to the base and drop their MvxViewModel using. A test should check that a mocked navigation service receives the five checklist kinds and then the grouping view model, in that order, and only once across repeated ViewAppearing calls.